The settings window handler no longer fits the rest of the client. The frame-rate helper, the protocol command enums and the window identifiers it relies on have moved to new names, and the neighbouring handlers and the connection agent have already been updated. The settings window still uses the old names, so it probably no longer builds. It needs to be brought in line. Power save, invite codes, renaming and Facebook binding must keep behaving exactly as they do now, and the right windows must still refresh or open afterwards.

Right now the settings handler reaches outside itself in three ways. It sets the frame mode through RDXFps.FpsMode in EnablePowerSave. It sends invite-code and rename requests with command ids taken from protocolCoreMap.Type and protocolMap.Type. It marks windows dirty, or asks for them to be shown, through WndType members: Setting, MainStatus and Mail after a Facebook bind, Setting after registration, and MsgBox for a guest on a machine index of -1. None of the logic around these calls is wrong. The trouble is only that the names it uses are being retired.

The other handlers show where things are going. MachineSelWndHandler and TestWndHandler now use WndManager.WND_* members in place of EGUIWindow and WndDefine.E_WND. They send commands through protocolMap.Cmd, and ClientAgent registers its handlers against protocolCoreMap.Prt. So the window ids now live in one place on WndManager, and outgoing commands go through a Cmd enum in each protocol namespace. I do the same here: WndType becomes the matching WndManager constant, Type becomes Cmd, and RDXFps becomes ALVARIOFps, whose EFPS_MODE still offers SAVE_MODE and NORMAL. I keep the (int) and (ushort) casts, so the calls into MarkUIDirty, RequestGUIShow and ClientM.Send keep their current form. I considered adding local aliases that map the old names onto the new ones. That would keep one more dead vocabulary alive in a single file, while every other handler is moving away from it, so I am not doing it.

The real risk is mapping things to the wrong target. The new names are not one-to-one spellings of the old ones. WndType.Setting becomes WND_SETTINGS, MainStatus becomes WND_MAIN_STATUS, Mail becomes WND_MAIL and MsgBox becomes WND_MSGBOX. I still need to check in WndManager that each constant points at the same window as before. Otherwise a bind would refresh the wrong panel, or a guest would never see the message box. The same applies to the protocol ids. The server reads the ushort that goes out, so CMD_GET_INVITE_CODE, CMD_USE_INVITE_CODE and CMD_CHANGE_NAME under Cmd need to carry the same values they had under Type. That is worth checking against the protocol definitions, not assuming.

The comments move along with the code. The note in the load path says EnablePowerSave sets the frame-rate class in every case once the POWER_SAVE key exists. The summary on EnablePowerSave says power save only switches that class's frame mode. Both should name ALVARIOFps so they don't point readers at a type that is gone. What these sections do stays the same: the loader falls back to _powerSave if parsing fails, and calls EnablePowerSave either way.

Beyond this file, anything else that still names RDXFps, WndType, or the Type enums in protocolCoreMap and protocolMap will need the same treatment. A project-wide search once this file is done will show what is left. ClientAgent now imports RDXUtils directly rather than LorleTor.RDXUtils. This handler doesn't seem to touch that namespace, but the build will tell me.

For testing, the first bar is that the client compiles with the old names removed. After that I want a check that turning power save on sets ALVARIOFps.FpsMode to SAVE_MODE and turning it off sets NORMAL, including the path where the stored preference fails to parse. I also want a check that opening the window and submitting an invite code send the same numeric command ids as before. Finally, after a successful Facebook bind the settings, main status and mail windows should be marked dirty, and a guest with a machine index of -1 should still get the message box.